The disarm exploration test gives a warrior the disarm skill by pushing a made-up talent (id 100) into the shared GameModel talent list and granting it a level by hand. It then has to remove that talent again in a finally block. The warrior's class tree now includes a disarm talent. The test should reach the skill the way a player would, by spending talent points in that tree, so it checks the real game data and no longer edits global state.

Right now DisarmSkillWalksInUnharmed builds a Talent with talentId 100, skillId 1 and skillUnlock true. It adds that talent to GameModel.Instance.talentList and appends a TalentLevel for it to warriorList[1]. A try/finally then takes it back out. This is fragile. It alters a singleton that other tests share, and it skips the prerequisite and point rules entirely. The warrior class tree now has talent 9, which requires talent 0, and that talent should provide the disarm skill. So I'll do what the equipment screen does. I'll give warriorList[0] four talentPoints, then upgrade talent 0 three times and talent 9 once. Each upgradeTalent call goes through canUpgradeTalent first.

One caveat: because of that guard, a tree whose shape has changed would fail quietly at setup. The test would then fail later, when it can't find "Skill SKILL_DISARM", and not at the upgrade step. That is acceptable, because the click still exposes it. The rest stays as it is: walk right, press disarm, end at (2, 0), no traps triggered, and every warrior still at full life. The header comment of the talent tree tests should also say that talent 9 requires 0.